The player UI face camera hard-codes its culling mask as the raw layer index 13, with a comment to explain it. It should name the player UI layer through the project's game-layer enum, so that the meaning is clear and a renumbered layer cannot silently break rendering. The `00` literal in the camera rotation should also be tidied.

The face camera set up in GamePlayer gets `cullingMask = 1 << 13`, and only a comment says it renders layer 13. Nothing ties that 13 to the layer that player UI objects actually use. If the layer setup changes, the camera would draw the wrong objects or nothing at all, and no compile error would point at it. The project already has `EGameLayer` with a `Player_UI` member. Shifting by `(int)EGameLayer.Player_UI` states the intent directly, so the comment is no longer needed. I still need to check that `Player_UI` really equals 13 in the enum, so the mask does not change. I could use `LayerMask.NameToLayer`, but that does a string lookup at runtime and fails quietly on a typo. The enum is checked at compile time.

While I'm in here I'll change the `00` literal in the Euler vector to `0`. The value is the same, so the (180, 0, 180) flip behaves as before. The rest of the camera setup stays as is, including clear flags, depth, field of view and clip planes. A check should confirm that the resulting cullingMask equals `1 << 13`, or the bit for the Player_UI layer, so the enum value and the scene's layer assignment cannot drift apart.